Two local variable names in the meetings form make the code harder to read. The list of meeting types other than the default one is called `temp`, which says nothing about what it holds. In the meeting-copy routine, the result of inserting each attendee is called `crudp`, which looks like a leftover from another insert. I want both renamed to say what they hold, with no change to behaviour.

When the meeting-type combo is filled, the code takes `GetMeetingTypes()`, drops the entry whose `MEETINGTYPE` matches `meetingtypeLocalized`, and stores the result in `temp`. It then builds `types` in this order: the `AllMeetingTypes` pseudo-entry, then the default type fetched by name, then `temp` via `AddRange`. Renaming `temp` to `otherTypes` matches the comment above it, which calls these "every other type". Further down, the copy routine loops over attendees, builds a `MEETINGATTENDEES` for the copied `MEETINGID`, inserts it, and stores the `CRUDReturn` in `crudp`. That is an odd name for an attendee insert and invites confusion with whatever other insert results the routine probably holds. I'll call it `cruda`, keeping the short crud-prefix style the method seems to use, rather than a long descriptive name that would stand out from its neighbours.

Both variables are local, so the only references to update are the `AddRange` call, the `IsError` check, and the `ErrorMessage` in the MessageBox text. The message wording stays exactly the same. I need to make sure `cruda` doesn't clash with any other name already declared in that method's scope; the compiler will report it if it does. No new test is needed. Existing behaviour should hold: the combo ordering stays All, default, then the rest, and attendee insert errors still show the same message.